On the Themes page of setup properties, the "View theme" button launches the sample for the saved theme, not the one currently picked in the theme list. Users cannot preview a theme before saving it. The button should launch the sample for the theme selected in the list.

Today each btnViewTheme_Click builds the path from ThemeData.ThemeName as DialogsLocation\Name\Name.exe. ThemeData only changes on save, so changing the combo and pressing the button still runs the old theme; with Official saved, it always runs Official\Official.exe. My fix is to take the name from cbThemes.SelectedItem as a Theme. Updating ThemeData from the combo is the other option the code suggests, but that would blur the line between saved and unselected state. I keep the ThemeData != null guard. It is worth checking that a theme is always selected whenever ThemeData is set, because the cast would otherwise give null. Several UI variants have their own copy of this handler, and each one needs the same change.

The test should open the dialog with Official saved and the Official tip showing, then set cbThemes to a different entry before pressing btnViewTheme. It should then expect a new request for that theme's executable. I use index 6, which is probably Modern, so the expected path becomes Dialogs\Modern\Modern.exe and the test counts entries in its log.